Many of the bridge methods on ManagedBridge that wrap S3, SimpleDB and the email-sending call declare a local exception variable that does nothing. Each catch block copies the caught exception into it and then passes that copy to StoreLastError. The local has different names and casings from one method to the next, which adds noise, and in some builds it may raise compiler warnings. The goal is to have every catch block record the caught exception directly, and to drop the redundant locals, so that error reporting reads the same in every method. Behaviour must not change.

Across this class, each exported method follows the same shape. It clears the last error with ClearLastError, does its AWS work inside a try block, and in the catch block hands the exception to StoreLastError. The predicate methods, S3DoesObjectExist and SDBDoesItemExist, also return 0 from the catch. Most methods also declare a local near the top: `error`, `Error`, `exc` or `ex`, usually initialised to null. The catch assigns the caught exception to that local and then passes the local to StoreLastError. Within each method, the only reads of that local I can find are the assignment and that single call in the catch, so the local is a pure pass-through.

There is no bug here. The issue is clutter and inconsistency. The same idea is spelled four different ways, and SDBDoesItemExist is odd: it declares `exc` with no initialiser, later sets it to null before the try, and its catch parameter is called `err`. The email-sending method declares `ex` uninitialised and catches `exc`. A reader has to check each case to confirm that nothing else depends on the local.

I considered going the other way: keep one standard local name everywhere, or move to a shared helper that wraps the try/catch pattern. A standard local still adds nothing. A helper taking a delegate would change how every method is written, and these methods use unsafe pointers like char*, which I'd rather not capture in lambdas just for tidiness. The smallest clear fix is to pass the catch variable straight to StoreLastError and delete the local declaration, plus the stray `exc = null;` line in SDBDoesItemExist. I keep the catch parameter names exactly as they are (`err` in some methods, `exc` in others) so I'm not renaming anything else at the same time. In the SimpleDB put-attributes overload that calls `this.StoreLastError`, I keep the `this.` qualifier and only change the argument.

Edge cases are few, but I need to check them. I must confirm that none of these locals is read after the catch block, for example in a finally block or in a return statement. In the returning methods the catch still returns 0 after storing the error, and that order stays the same. I also need to make sure that removing a declaration does not remove a variable some other method depends on. Each local is scoped to its own method, so that is fine.

Nothing outside this file should need to change. StoreLastError keeps receiving the same exception object it received before, so whatever it records should be identical. I should still look quickly through the rest of the partial class for the same pattern. If other methods carry it too, it is better to tidy them in the same pass so the style stays consistent.

For testing, behaviour must stay exactly the same. A useful check makes one S3 method and one SimpleDB method throw, for example through a client stub or an invalid key, and then asserts that the last error afterwards holds that exact exception's information. For S3DoesObjectExist and SDBDoesItemExist, the test should also assert that a failure returns 0 and still records the error. A clean build with no new warnings confirms nothing referenced the removed locals.